On a file node, setting the creation time, last write time, Hidden or ReadOnly does not always show up when the same node is read back. The getters can keep returning the old timestamps or attributes until the node is rebuilt. Setting one of these properties should be visible through that node at once, so sync decisions use the values just written.

Right now the getters go through `Info`: `CreationTimeUtc` reads `Info.CreationTimeUtc`, and `LastWriteTimeUtc` returns `Info.LastWriteTimeUtc`. The setters skip that object and call the static `File.SetCreationTimeUtc`, `File.SetLastWriteTimeUtc` and `File.SetAttributes` on `Path`. `Info` is probably a cached `FileInfo`, and that type caches its state. A change made through the static `File` helpers does not clear the cache, so the next read through `Info` can still return the old value. The cleanest fix is to write through `Info` itself, by assigning `CreationTimeUtc`, `LastWriteTimeUtc` and `Attributes` on it. The same object that serves the reads then owns the writes, and its cache stays consistent. Calling `Info.Refresh()` after each static call would also work, but it is easy to forget on the next property someone adds.

The `Hidden` and `ReadOnly` setters still take the current attributes from `File.GetAttributes(Path)` before OR-ing or masking the flag. That read is fresh, so toggling one flag does not drop the other. The other node types probably need the same pattern, and I still need to check them. A test should set each of the four properties on one node and assert that reading it back from that same node returns the new value. It should also check that setting `Hidden` keeps `ReadOnly`, and the other way round.